The default BuffAbilityEntry reports its float fields as set, because each is given 0f where null would leave it unset. An entry parsed from empty input therefore never equals the default. The default should have every field unset, so empty entries compare equal to it.

Right now the static constructor builds defaultInstance with 0f in five float positions and null in the other four. The existing comment says why this hurts: passing 0f sets the has-flags, so any value that leaves a float unset differs from the default. An entry parsed from empty input has nothing set at all, so it never matches the default. That breaks equality and default checks, and probably anything that decides whether a field is worth writing out. The fix is to pass null for all nine arguments, so the has-flags stay clear and the default is the truly empty entry. I also rewrite the comment to say this. The line that reads Abilities.Descriptor to force that class's initializer stays untouched.

I still need to look at code that reads the floats off the default. Those getters may fall back to 0f when unset, which would keep reads unchanged, but I must confirm it. I also need to check anything that relied on the default's has-flags being true. A test should parse an empty entry and assert it equals the default. It should also assert that each float has-flag on the default is false, and that an entry with one float explicitly set to 0f does not equal the default.